The editable text box control's handler for switching in and out of edit mode is hard to read. It starts by copying `this` into a local named `textBox` and then qualifies every property, field and call through that alias. This looks like leftover code from a static property-changed callback. It makes a plain instance method read as if it works on some other object. Please tidy the method so it reads naturally as instance code. Behaviour must stay exactly the same.

`IsEditablePropertyChanged(bool isEditable)` is an instance method, but its first line is `var textBox = this;`, and everything after that goes through `textBox`. When edit mode turns on, it makes the control focusable and writable, focuses it and selects all the text. It stores `Text` in `m_initialText`, sets `m_confirm` to true, captures the mouse with `CaptureMode.SubTree` and registers `OnMouseDownOutsideCapturedElement`. When edit mode turns off, it puts back `m_initialText` if `m_confirm` is false. It toggles `IsEnabled` to drop keyboard focus, makes the box unfocusable and read-only again, removes the handler and then releases capture. The alias adds nothing. It probably survives from a static callback that cast its `DependencyObject` argument, and now it only adds noise.

I plan to delete the local and use the members directly, passing `this` where `Mouse.Capture` and the add/remove handler calls need an element. I considered keeping the alias but giving it a clearer name. That still suggests there is a second object involved, so I'd rather use plain member access.

Order matters here, so I keep every statement in the same sequence. The `IsEnabled` false/true toggle must come before `Focusable = false`. The handler removal must come before `ReleaseMouseCapture()`. `m_initialText` must be captured after `Focus()` and `SelectAll()`, as it is now. The existing comments stay with the statements they explain. No other file should need to change. Existing behaviour tests, if there are any, should keep passing without edits. The main cases to pin down are: Escape restores the starting text, an outside click ends editing and keeps the edited text, and capture is released after exit.